The tests reach into Example's internals, touching gamePlayer, Make and weapon fields, to set up a test gun or check which model is shown. Everything a test needs should be doable through the example's console commands, and state should report each weapon's model visibility.

Today WeaponTests checks the starting weapon by reading Weapon.equipped and shotgun.shotgunModelReference.activeSelf directly. TestGunTests builds a Test_Gun by hand: it adds it to Example.gamePlayer, makes a model with Example.Make, and puts it in loadout slot 2. That forces gamePlayer and Make to be public only so tests can use them. I want them private, with a "testgun" command in the script runner that does the same setup. Its usage string should list it, and a comment should say it replaces the rocket launcher in slot Three for the next game's players.

The state command should also print a "weapons:" line from Loadout.inst. For each weapon it gives the type name and whether its field ending in "ModelReference" is shown. Then the test can assert on "slot 0, " and "Shotgun shown, Chaingun hidden, RocketLauncher hidden". That only holds if the first-person models start inactive, so the setup has to hide every child of firstPerson and leave equipping to show them. The assertion pins down both that starting state and the text format.